The event provider for IHCEnsureResourceMatchsEvents is incomplete. The rest of the class reads and writes the sink-helper list, the connection point and the container, but those are never declared, and nothing cleans up when the provider is disposed. I want it to build, and disposing it should disconnect every advised sink and release the connection point. Otherwise COM connections leak and the server keeps calling back into dead handlers.

The constructor casts the incoming object to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The lazy init comment says it runs under the caller's lock on the first subscription. That init, and probably the add/remove accessors, also use m_ConnectionPoint and m_aEventSinkHelpers. None of the three is declared, so I add them as private fields. The sibling providers use the same typed declarations, and this one should match them.

Teardown follows the sibling providers' pattern. I lock on this, the same lock the add and remove paths appear to use. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point. Everything sits in a try that swallows exceptions. A server that is already gone should not make cleanup throw, and the sink list is always set alongside the connection point, so a null list should not come up there. Because the method is a plain public void Finalize and not a destructor, it probably runs only when Dispose calls it. I still need to confirm that the tidy-up Dispose path does that and then suppresses finalization.

A test should subscribe several handlers and dispose. Each cookie should be unadvised once and the connection point released. Disposing with no subscriptions should touch nothing and not throw.